The gold mine draw cannot be claimed through the dynamic activity reward request today. A new role sending the milestone claim with the gold mine's id gets no draw. What I want: the first draw of the gold mine is paid and digs once, a second claim of the same draw is refused as already received, and the next draw is refused as not yet reached until the role has the VIP it requires. The dynamic activity list may then carry more than the login activity, and the existing milestone behaviour must keep working.

At the moment the activity tests treat the dynamic activity list that 310008 returns as if it held one entry. They take it with Assert.Single and read the claimed value back through data[0]. The claim request 310009 takes an activity id and a key "k". It answers "ActiveReceived" when that milestone has already been given and "ActiveNotReach" when its condition is not met. For the gold mine draw to go through the same request, the server stand-in and its activity data have to recognise "goldmine" as an id. They also have to grant draw 1 to a fresh role, mark it received, and hold draw 2 behind a VIP level. That work is in other files that I still need to go through.

If the gold mine ends up in the 310008 listing, the existing milestone test breaks on Assert.Single. I would rather look the entry up by its id, "login7", than rely on ordering, because position in the list is not something the server promises. The header comment should name the gold mine draw alongside the other rewards.

The new test should fix the behaviour exactly. The first claim of draw 1 returns code 0. Its cache.info_add reports a "zb" gain of 150; I read it as a dictionary and convert it to Int64, because the number type that comes back may vary. A repeat claim of draw 1 gets "ActiveReceived". Draw 2 gets "ActiveNotReach", since a new role has no VIP. The shared fixture makes order a possible issue: the draw tests and the login milestone use separate ids, so their claims should not collide.